For a light unit current parameter with a single sample, the computed minimum is wrong. It is taken from the parameter's mean before that mean has been recomputed for the current samples. That value is stale, so the minimum can come from the previous data. The minimum should equal the mean of that one sample, because a read error would otherwise show a false zero minimum.

Right now, when `parameter.ParameterType` is `Parameter.LightUnitCurrent` and `Samples.Count` is 1, the code sets `parameter.Min = parameter.Mean`. The comment there says that `Mean` still holds the value from before this call, since it is recomputed further down. So the special case reads a stale aggregate. After a reparse or sample change it carries over whatever mean the parameter had last time, or its initial value. The intent of the special case is sound: a read error reports 0 as the min, so the mean is the better floor. It just takes the mean from the wrong place.

I could move the Min assignment below the Mean recomputation. But with a single sample, the sample's own Mean is exactly what the recomputed mean should be, so reading `Samples.Values.First().Mean` directly is simpler and does not depend on statement order. The general branch and Max stay as they are. A test should parse one light-unit-current sample on a parameter that already has a different Mean and assert that Min equals that sample's mean. I should also look at whether a NaN sample mean needs the same fallback the general branch uses.